In the cash payment dialog, the quick-tender amounts do not all fit in the button panel. The sixth amount, 100 for a 12.50 bill, sits below the visible area, and pressing the down arrow does not bring it into view, so the cashier cannot reach it. This is issue 43.6. The arrows should scroll the panel so that every quick tender can be reached and pressed. The existing B10 test should also check this, not only that button 20 pays 20 and gives 7.50 change.

The scrollable base control keeps its own Minimum apart from the real scroll bar. It does this because Mono resets a hidden bar to 0, and that throws when the Minimum is above 0; ucPOSPaymentIntelligentButton keeps a Minimum of 1. Value, however, is still passed straight through to the bar. Mono only moves the children when a scroll bar is shown. In this panel the bar stays hidden, so when btnDown raises Value, nothing moves and the last amount stays below ClientSize.Height.

One option is to force the bar visible, but that gives up the reason the Minimum was kept apart in the first place. The better fix is to keep Value in the ScrollRange as well, leaving the bar's own Value at 0. Then DisplayRectangle is overridden to shift its Y up by VerticalScroll.Value, so the layout places the children higher on its own. Maximum and LargeChange still pass through to the bar. I still need to check whether anything else reads the bar's own Value directly, and whether the layout runs again after Value changes.

In the test, I want to keep the list of six tenders and the payment checks as they are. I will add two checks. Before any click, the last button's Bottom must be greater than the panel's client height. After clicking btnDown and pumping messages, the last button must be fully inside the panel: Top at least 0 and Bottom at most the client height. Both conditions are collected inside the dialog callback and asserted after it closes.